Porting the older table schemas needs two fixes in the table definition. First, declaring a primary key should accept its columns written out one by one, not only as a prebuilt array. Second, resolving a column's final name after renames fails with a cast error whenever the table's command list holds anything besides column commands. That happens with indexes, keys and scripts. Both block schemas from loading.

`GetFinalColumnName` walks `_commands` from a start index to follow a column through `Alter` renames. Its condition chains three `AndAlso` tests and then ends with a plain `And` on `CommandAction`. In VB `And` and `AndAlso` share a precedence level and associate left to right, so the final `CType(_commands(i), TLColumnCommand)` runs for every command. When `_commands(i)` is an index, primary key, constraint or script command, that cast probably throws `InvalidCastException` before the `CommandType` guard can help. Changing the last `And` to `AndAlso` lets the type check short-circuit. The result for column commands stays the same. A test should build a table that has an index or key command and a renamed column, then confirm the lookup returns the renamed name without throwing.

For `AddPrimaryKey` I'm making `colNames` a `ParamArray` instead of adding an overload. Existing calls that pass a `String()` still bind unchanged, and single-column keys can be written inline. The validation order stays as it is: existence, then nullability, then the key name. The documented rule that nothing is recorded unless every column passes also still holds. An empty call now compiles, so it may be worth checking how an empty key list is handled.